The campaign management screen's initialization transaction cannot take extra custom behaviour in a separate source file. It is a plain, closed class declaration, so additions must go into this one file. We want to spread its definition across files so the new work can live on its own without touching this file's constructors.

Today InitAdCampaignManagementModelBusinessTransaction is declared as an ordinary class deriving from InitAdCampaignManagementModelBusinessTransactionGenerated. Its constructors forward to the base constructor and then register event info. Any new members I want on this transaction would have to be written into this same file. The other work going in alongside this adds members in another file, so the class has to be declared partial here. I could also subclass it or push the logic into the generated base class. But a subclass would change which type callers create, and editing the generated base probably gets overwritten.

The only edit here is adding the partial keyword. The constructors, the base type, the namespace and the event registration all stay exactly as they are. Every other declaration of the same class must also say partial, use the same namespace and agree on accessibility, or the build fails. A test should confirm the build succeeds and that each constructor still registers its event info.